Several of the static scene-building classes (LocationAstral, LocationKarma, LocationScenes, LocationPuzzles and probably others) each carry their own private copy of the same small helper. It makes a new named GameObject and parents it under a given object. The copies are identical, so every new location class tends to paste in another one, and a fix to how children are created would have to be made in each of them. I want one shared way to create a named child object, used by all location builders. Behaviour must stay exactly the same: the same names, the same parenting, the same hierarchy.

Right now LocationAstral has a private static Child(GameObject parent, string name). It builds a new GameObject with the given name, calls transform.SetParent(parent.transform), and returns it. Almost every object LocationAstral builds comes from it. That includes the AstralLayer under the AstralController and the Rock sprite in AstralTone. It also covers the AstralCreature with its Core, Pivot and Satellite children, the AroundEye holder, the FromPortal cutscene with its Main, Astral and Black children, each animator object made in Animation, and the ray sprites in the UFO rays. LocationKarma and LocationScenes each have a byte-for-byte identical private Child. LocationPuzzles calls an unqualified Child as well, so it probably has its own copy too. That's worth confirming when I update it.

The duplication isn't a bug today. It's a maintenance trap, though. Anyone adding another location builder copies the helper again. Any change to how children are made would have to hit every copy and could drift between them, for example parenting with worldPositionStays false, or setting layers. Examples of such a change would be that flag or layer setting.

My plan is to move the helper onto SceneData, which is a shared place the location builders can all reach. Then every call site becomes SceneData.Child(...), and each class drops its private copy. I'd rather not make a base class. These are static classes and can't inherit. An extension method on GameObject is another option, but it would read less clearly next to the existing helpers and could collide with other Child names in the project. A plain static method on a shared class keeps each call site obvious. The qualified name also makes it clear which helper runs, instead of a local one that happens to look the same.

Behaviour must not change, so the shared method needs the same body: new GameObject(name), SetParent(parent.transform) with the default worldPositionStays, and return the object. Order matters in a few spots. In Portal, Main.Objects gets the Astral child created before the Black child. Animation creates its children in the order the clips appear. Neither changes, because I'm only swapping the call target. The layer.SetActive(false) after Creature(layer), and the SetActive calls on hidden animators, stay in their current place.

Besides LocationAstral, the same replacement is needed in LocationKarma: the Spikes handler, Bubble, Animation and Animator. LocationScenes needs it for the Pip IdeaBubble, DragonBirth, and Clip. LocationPuzzles needs it for the Guru cutscenes, bugeye, click areas, TakePearl bubbles and the game4 cutscenes. Each of these classes loses its private Child. I also need to check that SceneData.Child is accessible from all of them. And I should search for any other location class still calling an unqualified Child, since a leftover local copy would build fine but defeat the purpose.

A test should build a parent, call SceneData.Child with a name, and check three things: the result has that name, its transform.parent is the parent's transform, and it's a new object each time it's called. A broader check would run one of the builders, say the astral or dragon-birth setup, and compare the child names and the parent-child hierarchy with what they were before. That would confirm the hierarchy is unchanged.